When a skin defines the pager's "First" link content as markup, such as an image tag, it appears as literal escaped text instead of rendering. Skin markup should render as HTML in both pagers. Page buttons should also still render when the skin has no page button definition.

When the skin supplies a First definition, the code puts that string `s1` into `_pagerFirst1` and `_pagerFirst2` through `InnerText`. That encodes it, so any markup shows up as raw tags. With no definition, the anchor keeps the plain text "First", which is fine. I want the skin string assigned through `InnerHtml` for both pagers, while the plain-text fallback keeps using `InnerText`. The Last, Prev and Next handling probably follows the same pattern, so it needs a look for consistency, but I am only touching First here.

Separately, `_pagerPageButtonDef` starts as null. If the skin never sets a page button definition, whatever builds the numbered buttons from it has nothing to work with. Initializing the field to the `PAGE_BUTTON` constant gives a sensible default without adding null checks at each use.

Tests should check three things. A skin First definition containing markup renders as markup in both pagers. A missing definition still shows "First". Page buttons render when the skin omits their definition.